Two problems with the bank connector's transfer and status calls. First, a transfer request always sends an empty contact in the instruction for the debtor's agent, CONTACT_TELECOM="";"". The contact person and e-mail the caller supplies never reach the bank. Second, when the payment status reply cannot be read fully, the failure is only logged and the caller gets a response that looks normal. A reply with no status reasons also stops parsing early. Callers should get their contact details sent, and should see parse errors in the response's error list.

In the transfer method, the shared builder first puts the InformacjaDodatkowa text into InstrForDbtrAgt. This method then overwrites that field with a fixed literal, CONTACT_TELECOM="";"". The quotes are always empty, so the bank never gets a contact, even though the method probably already has OsobaDoKontaktu and OsobaDoKontaktuEmail available. I keep the overwrite, since this transfer type needs the CONTACT_TELECOM format rather than the free text. I build the value from those two values, keeping the same quote-semicolon-quote layout, and I update the comment to match. If both values are null, concatenation treats them as empty strings, so the result matches today's output. I still need to check whether a value can contain a double quote, which would break the format. For now I leave that alone.

In ParsePaymentStatusReportResponse the status is read first, then the references. After that comes StsRsnInf[0].AddtlInf[0] for the description. A reply without reasons throws at that point. The catch block logs a fixed message, discards the exception, and returns a partly filled response, so the caller cannot tell a failure from a real answer. A reply with no reasons is valid, not an error. So I read the description with null-conditional access on StsRsnInf, its first element and AddtlInf. Missing reasons then just give a null description, and the method returns normally. This only covers null arrays. An empty array would still throw an index error, and that now lands in BLEDY rather than being hidden.

For real failures, I capture the exception and add its message to response.BLEDY next to the existing log call. This assumes BLEDY is created when the response is constructed, which I need to check on GetPaymentStatusReportResponse. If it starts out null, the catch block would throw a second time. The summary comment should now say that errors end up in BLEDY. Callers that treat a non-empty BLEDY as failure will need a look, because this reply used to come back with an empty list.

Tests should cover four things. A transfer with contact name and e-mail should produce CONTACT_TELECOM with both values in place. A status reply with a null StsRsnInf should return the status and both references, a null Description, and an empty BLEDY. A reply with reasons should still take the first AddtlInf line. A reply missing TxInfAndSts should return default values with one message in BLEDY that starts with "Błąd pobierania statusu: ".